Building a battery from its table entry does nothing useful at the moment: both creation paths on TableBattery just throw. Batteries need to be placed on a pedestal from table data, with the right model loaded, initialized and registered with the pedestal, so they can actually appear in play.

Right now the static TableBattery.Create(id, pedestal) and the instance Create(pedestal, param) both throw NotImplementedException. On the Battery side there is only an instance Init(table, pedestal), which assumes some battery object already exists on its model. Nothing here loads that model, and the table record doesn't say which prefab to use. So I'm adding a model string to TableBattery. I'm also turning Battery's Init into a static Battery.Create(table, pedestal). It loads table.model through UnityTool.LoadPrefab, adds a Battery component, and then does the same setup Init did: sets the table and pedestal, clears the enemy flag, allocates both AttrData, parents the transform to the pedestal at zero, bumps createCount, refreshes attributes, fills HP and calls pedestal.OnCreate.

Putting the construction in Battery keeps the private fields private, and the table methods become one-line forwards. The static Create looks up by id with Get(id). If the id is unknown, the table comes back null and Create returns null instead of failing. The param argument of the instance overload stays unused for now. Other callers of Init probably need to move to the new method, and that still needs checking. A test should show that a valid id gives a Battery parented to the pedestal at local zero with full HP, that pedestal.OnCreate got it, and that a bad id gives null.